The test comments refer to "Job 1", "Job 2", "Jobs 1, 2 and 12" and the like. These numbers point to a numbered list that a reader of the tests does not have, so they add noise and tie the comments to something outside the code. Each comment should say in plain words what the test checks, with no job numbers, in every test file.

Today each file header in the test suite starts with a job list. This one reads "Jobs 1, 2 and 12: start, sign in / log off, /uninstall", and every test comment carries the same kind of prefix, such as "Job 2:" or "Job 15 rule:". The text after the prefix already describes the behaviour. For example, Main runs LaunchPad as the main form, or the status bar names the user and guests see only Shared. So the numbers add nothing. If the list they refer to is renumbered or dropped, they would mislead readers. I will strip the prefixes and capitalise the first word of what is left. I will not rewrite the descriptions, because they are accurate already.

In StartTests that means the header and the comments above the three tests shown. The same cleanup goes into FolderTests, ShortcutWatchTests, TransferTests and QueueTests. The "rule" variants need care: the "Job N rule:" wording marks constraint tests, and dropping it must still leave a full sentence. I also need to search the remaining test files for any leftover "Job" prefixes. This touches comments only, so no test needs to change. It is enough that the project builds and the same tests still pass.